The sidebar control's designer code still sets its data grid to the old "not editable" value of the shared ControlDataGrid editable-mode setting, which no longer matches the current member names. The sidebar grid needs to compile against them and stay read-only for users.

Right now the sidebar's InitializeComponent sets controlDataGrid.EditableMode to EditableModeType.None. The shared ControlDataGrid members are probably being renamed. Across the other grids I see None becoming Nothing, Editable becoming All, and GridStyleFormat's Horizontal and HorizontalLines becoming Rows. If that rename lands, this line points at a member that no longer exists and the build breaks. The fix here is a straight one-to-one swap to EditableModeType.Nothing, so the grid keeps the same read-only behaviour. This designer file's GridStyle is already Standard, so nothing else in it needs touching.

I could keep an obsolete None alias in the enum instead. But every other designer file and the editable toggle, which switches between SingleClick and Nothing, are moving to the new names, so a leftover alias would just linger. I still need to search the project for any remaining None, Editable or Horizontal references on these enums, including serialized resources. A check should confirm that the project builds and that the sidebar grid still refuses in-place edits.